On the tables page, the ring drawn around the shown table takes its bounds from the drawing control's own Size rather than from the size the paint callback is handed. When the two differ, the ring is misplaced or mis-sized. It should fill exactly the area it is asked to paint.

The _ring Drawn's Paint lambda takes two parameters but throws the second away. It builds its rectangle from on.Size and passes that, with _shown and Tables.NoOf(_shown), to Tables.DrawRing. Drawn already supplies a size to Paint, probably because the painted area need not match the node's current Size, for example before layout settles or when the paint is sized separately. Reading on.Size there bypasses that contract. The fix is to name the parameter size and build the Rect2 from Vector2.Zero and size. That keeps the callback self-contained and consistent with what Drawn decides.

Nothing else in this file needs to change. The null check on _shown stays, and so do the other DrawRing arguments. I should still look at other Drawn users to see whether any also read on.Size. A test should pin that DrawRing receives a rectangle matching the size passed to Paint, even when that differs from the control's Size.